The monster animation and effects code mixes up named constants and literals. Some constants are borrowed just because their value happens to match: basilisk rattle and bite timings, a naga trail width and a twins timing offset are reused for bull gallop phases, star orbits, line widths and glow levels. Meanwhile, structural numbers like the basilisk chain's root link and the spark line's point count are written as bare 6 and 7. Tuning one monster's timing should not quietly change another monster's visuals. Each value should say what it means, and what is drawn and animated today should stay exactly the same.

Reading through the monster presentation code, I see named constants used wherever the number fits, whatever they mean. TwinsLead sets the delay of the twin's left arm, but it also sets the star crown's vertical offset and bob, the basilisk's extra rise when it presents its head, the divisor for the bite-prep jaw and the lunge ease, and a vertical shift in another monster's fixation pose. BasiliskRattle is the rattle duration, yet it also sets the fallback head height, the zap voltage base, the rattle eye base and the bull's tremble tilt. BasiliskBite gives the bull's left legs their gallop phase offset and scales the neck-side tail sway in the pose code after the bull's. BasiliskBiteLead drives the bull's pound bounce and the fairy orb's growth. NagaTrail sets the width of the spark line and the idle ring. The comments even echo the wrong names, for example "a further BasiliskBite rad off".

The reverse problem appears in other places. The basilisk hang loops start at 7 and 5 around a root of 6. The pose loop tests i != 6. The comment already names that index as BasiliskRoot. The spark line sets positionCount = 7, and both tether and zap loops run to 7, divide by 6 and jitter only the points where 0 < i < 6. A comment says these must match SparkPoints. If either constant ever changes, those literals fall out of step, and the spark loops could write past positionCount.

I'll fix both directions. Wherever a constant is borrowed only for its value, I write the literal the comment describes: .035 for the widths, .8 for height, voltage, eye and tilt, .12 for the star and rise offsets, .35 for the gallop and sway factors, .09 for the bounce and orb. I'm assuming each of those constants currently holds the matching value, which the existing comments support, so the output should not change. I still need to confirm each constant's definition before trusting that. Wherever the number really is the concept, I use the name. The chain loops become BasiliskRoot + 1 and BasiliskRoot - 1, the pose skip tests BasiliskRoot, and the spark loops use SparkPoints, SparkPoints - 1f for spacing and SparkPoints - 1 for the fixed end point.

Genuine uses stay as they are. The rattle's presented window still computes from BasiliskRattle - .22f, and the bite strike still passes BasiliskBite and BasiliskBiteLead. I considered adding a fresh named constant for every borrowed value, but many of them are one-off shaping numbers already explained in their comments. Naming each one would only spread the same confusion across more identifiers.

I'm also renaming some locals that mislead. The bull's paw cycle is called moo, so it becomes pawCycle. The tether point is called legPoint, so it becomes point. The fairy check is called mending, so it becomes fairy. The brains are getting the same treatment elsewhere: their timing and damage literals move to MonsterRules constants, and a floor probe's clientFloor becomes lastFloorY. That is another file and another concern, so I'll leave it alone here.

For edge cases, the basilisk loops still depend on Hang ignoring missing groups for short chains. That holds because the bounds are relative to the root and do not assume a length. The spark divisor must stay a float, which SparkPoints - 1f keeps. A test should check that the spark renderer's positionCount equals SparkPoints and that both spark loops leave the first and last points unjittered. It should also check that the basilisk chain hangs each link toward the root without touching the root itself. Finally, it should sample a few poses, such as the bull gallop, the star orbit and the zap voltage, and compare them before and after, to show nothing visible has shifted.